The shared database handle, BancoDeDados, now lives in the BriviLio.Valor.Comum namespace instead of directly under BriviLio.Valor. The SQL Server implementation of the book (LMC) data-access interface still declares its BDados parameters with the old location. Its methods therefore no longer match the interface members they claim to implement, and the project will not build. Its members should take the handle from its new home, and each one should behave exactly as it does today. That keeps the data-access layer consistent with the sibling DAL classes being moved the same way.

Every ILmcDAL_* member in LmcDALSqlServer takes `ByRef BDados As BriviLio.Valor.BancoDeDados` and uses it only to reach `BDados.Conexao`. That connection either goes into a command builder such as `_consultarComandoExcluir`, `_obterComandoCheckSumDeRegistroPAF` or the oddly named `_obterComandotualizarCheckSumDeTabelaPAFckSumDeRegistroPAF`, or it runs SQL taken from LmcDALSQL. Each member is tied to the interface through an `Implements BriviLio.Valor.ILmcDAL._xxx` clause.

BancoDeDados is moving into BriviLio.Valor.Comum, so the interface probably declares its parameters with the new type now. VB requires an Implements clause to match the interface signature exactly, and that rule is strict for ByRef parameters, where no widening or conversion applies. So each old parameter type makes the member fail to implement its interface member. The same move is happening in GrupoNBMDALSqlServer, FuncionarioDALSqlServer and ProdutoIntegracaoDALSqlServer, and this class needs to follow.

I'll change only the parameter type, from `BriviLio.Valor.BancoDeDados` to `BriviLio.Valor.Comum.BancoDeDados`, and keep it fully qualified as the file already writes it. The other option the code suggests is an `Imports BriviLio.Valor.Comum` with a short `BancoDeDados`. That would change the naming style of this file only, and the sibling classes are being updated with full names, FuncionarioDALSqlServer even with a `Global.` prefix. Spelling out the namespace also avoids any doubt about which BancoDeDados is meant while the move is in progress. The Implements targets and `BriviLio.Valor.LmcBO` stay in BriviLio.Valor, so those names remain as they are.

The members to update are `_excluir`, `_existe`, `_consultarIdentificador`, `_obterNoCheckSum`, both `atualizarCheckSum…PAF` and both `validarCheckSum…PAF` members, `_incluirTermoLMC`, `_obterDataUltimoLmc`, `_estoqueLmcXSisTubulacao` and `_obterQuantidadeDeRegistro`. The bodies don't change, and neither does parameter handling. `_excluir` still always sets all three keys. `_existe` still adds no parameter for zero or an unset date. `_incluirTermoLMC` still writes empty, Nothing or zero arguments as NULL and cuts text to column width. `_estoqueLmcXSisTubulacao` still returns an open reader. `ByRef` must stay `ByRef` so the signatures keep matching. In `_existe` the parameter is split across a line continuation after `ByRef _`, so I have to edit that line with care.

LmcDALSqlServer is a Partial class, so other parts of it probably declare the remaining members, such as include, alter and query. Those parts need the same edit, and so do any private helpers that take a BancoDeDados instead of a connection. I still need to check the ILmcDAL declaration itself. Business-layer callers that create or pass a BancoDeDados also need a look, to confirm they use the new type, because ByRef will not accept the old one.

A clean build is the main check, since a signature mismatch shows up as a compile error on the Implements clause. Beyond that, a test should call the members through an ILmcDAL reference while passing a `BriviLio.Valor.Comum.BancoDeDados`. It should confirm the results are unchanged: `_existe` is true after an insert and false after `_excluir` for the same user, product and date, `_obterDataUltimoLmc` returns the latest entry's date, and the checksum update followed by validation still agrees at both row and table level.